Once a screen recording finishes, the main window's periodic loop stays stopped. StartB_Click stops it on entry, and every early exit brings it back, but a recording that runs to completion never does. The loop should resume when recording ends, so the main window keeps updating afterwards.

StartB_Click calls Main.Closeloop on entry. The class summary says every exit before recording starts calls Main.Startloop to undo that. The routine that finishes a recording disables Timer1, resets TimerLabel to "0" and re-enables StartB, but it never calls Main.Startloop. So after a full recording the main loop stays closed until something else happens to restart it. The fix is to call Main.Startloop at the end of that routine, next to the other resets, and to widen the summary so the contract covers the end of a recording too.

The other way would be to restart the loop as soon as recording begins. But the Closeloop on entry probably exists to keep the loop quiet while recording, so I leave it stopped until the recording ends.

One edge case still needs a look: if this end routine can run without a matching Closeloop, or can run twice, Startloop gets called again. I need to check whether Startloop tolerates being called while the loop is already running. A test should confirm the loop is stopped during recording and running again once it finishes.